The camp's task center has nothing to show. Today the TaskManager prefab is given empty task lists, so no main task, progress point or daily task exists, and claiming a reward cannot be exercised. The manager should carry a small, real set of first-chapter tasks, so that setting out with the war masters and claiming the reward can be checked end to end.

Right now the scene setup reaches TaskManager by reflection. It looks the type up through Game.GetType, falling back to Transform, and sets allTasks and mainTaskProgress to zero-length arrays of their element types. That kept the manager from holding nulls, but it means the task center opens onto nothing. Filling in real tasks here by reflection would be awkward. The task data lives next to the other camp-specific manager contents, where TaskManager can be used by its actual type: the war-master main tasks, a progress point and daily kinds with diamond rewards. So I drop the empty-array block entirely and have the camp panels' Managers fill the tasks. The template comment changes to point there.

The remaining templates, meaning the cutscene camera, the target group, the event canvas and the mixer, stay the same. Because Managers receives the template lookup, it has to run after the templates exist. I should check that it still does.

A test should open the task center after a battle with the war masters. It should confirm the first main task is achieved, claim it from its info panel, and check that bGotRewards holds both in memory and in what GameManager loads back.